The stroke pen type that every drawing surface takes has a name that says nothing about what it is, and it sits in a namespace whose name is just as unclear. Anyone reading the drawing recorder, the saturation-adjusting wrapper or the Direct2D-style surface has to look up the type to learn that it is a line pen with a width and a color. I want the type to have a descriptive name in a shape-related namespace, used the same way everywhere. Drawing behaviour and the recorded instruction format must not change.

This class records drawing calls into a binary stream and replays them later. Every stroke method writes an instruction tag, then the pen, then the geometry: aFgW for ellipses, GFgX for lines, DFgZ for polylines, nFgu and CFgS for paths, and the three tFgK overloads for rectangles. WritePen writes the width first and then the color. ReadPen reads the width into a local before it builds the pen, so the read order matches the write order. On replay, each pen goes through zAfY(), which returns the transform set by iAf3, or the identity when none is set. The pen type in all of these signatures is MAvp from the KAvz namespace. Neither name tells a reader that this is a stroke description with a Width and a Color.

The cause is only naming. The type behaves correctly. Its name gets in the way wherever the drawing surfaces are read or changed. I want to move it to the AxShape namespace and call it AxLinePen. In this file that means replacing the using directive and every mention of the type: the penTransform field, the getter and setter for the pen transform, WritePen and ReadPen, the locals in the replay switch, and the public drawing methods.

I could add a using alias in each file that maps the old short name to the new type. That keeps the edits small, but each file would still say MAvp, and the goal is a readable name at every call site. So I will rename the type itself and update all the code that uses it, not paper over the name file by file. The pen's own members stay as they are, so no behaviour moves: Width and Color here, and eAng and qAnO in the other surfaces. The two constructors I rely on also stay: one takes a color and a width, the other takes a brush.

The serialized format must stay byte-for-byte the same. The format depends on the order of WriteDouble and WriteColor and on the instruction values, not on the CLR type name. Streams recorded before the rename should still replay. I will keep the width-before-color comment on ReadPen, because that ordering trap is still there after the rename. I also need to check that nothing else in this file came from KAvz. If something did, I need to keep that using directive next to the new one instead of replacing it. Since every reference to KAvz in this file appears to be MAvp, it was probably the only type used from there, but the compiler will confirm that.

The rename reaches many files. These include the saturation wrapper that adjusts the pen before passing it on, the hardware surface with its DrawRectangleOutline and sqFE, the debug overlay that outlines selections, and the drop-target painter. Any other implementation of the drawing interface must change its signatures too, or it will stop matching the interface. I will build the whole solution, not just this project, and I will search for any remaining MAvp mentions in reflection strings or docs.

For tests, I want a round trip. Record a line, a path and a rectangle with a pen of known width and color, replay them onto a capturing surface, and check that each call receives a pen with the same width and color. A second case should set a transform through iAf3 and check that replay applies it. A third should leave the transform unset and check the identity fallback. If a previously recorded stream is available, replaying it would show that the format did not change.